The test session's "tap" and "drag" commands do not behave the way a player's fingers do. A tap aimed at a part of the pet's avatar, such as its head, finds nothing when that part is not a standalone object the scene lookup can reach. A drag never turns the camera, because the camera only turns while two fingers are down. Both need fixing so tests can drive head taps and camera turns like a real user.

Today "tap" builds a TapGesture whose Selection comes only from FindAny(arg). When that returns null, the gesture carries no selection. A test like "tap toubu" then hits nothing, probably because the collider sits under the player's avatar transform and the general lookup does not reach it. I will keep FindAny first and fall back to a lookup of the name under PlayerDict.player.avatar. The fallback returns null when there is no player, no avatar, or no child by that name. The comment is to say that the placeholder avatar adds the part it lacks, though I still need to check that it actually does. Searching only the avatar keeps the fallback narrow, so a tap cannot land on an unrelated object by accident.

"Drag" currently sends DragGesture deltas and nothing else. Camera rotation is gated on two touches being down, so no drag ever turns it. Inside each phase callback of Continuous, I will have Engine.HoldTouches hold two points 150 pixels either side of the screen centre. I also parse the move vector once, outside the callback. A test should pin down that "tap toubu" sends exactly one touch event whose values mention "head". It should also check that a drag changes the main camera's rotation.